The result manager can't create the "Maximum" result (ResultsAtMax) on its own. The result has no constructor that supplies its identity, names, category and default data-source properties. Reports also need a stable way to find which property holds the reported value and which one is the "maximum of" channel.

ResultsAtMax derives from ResultBase and already has a fixed _resultId, a GetCalculations method, and an EProp enum with MaxDS and ResultDS. What it lacks is a parameterless constructor that passes its identity to the base: the id, the names "Maximum" and "Max", a description, the "General" category, no dependencies, and the default data points. The manager probably instantiates results reflectively, so this constructor has to be public and take no arguments. I am giving sibling results like ResultsAtMin and ResultsAtBreak the same kind of constructor, so the pattern stays uniform. Both MaxDS and ResultDS default to a DataPointResultProperty built on ResultDataPointHelper.LoadDataPoint.

For reporting, I am adding enum aliases: Max equals MaxDS and Report equals ResultDS. These are aliases rather than new members, so the numeric indices into Properties stay the same and stored results remain valid. A test should construct ResultsAtMax, then check that both property slots are populated and that (int)EProp.Report equals (int)EProp.ResultDS.